PosService is split across several partial files, and each one refers to the same injected collaborators by its own name. In this file they are short names like ecm, ecs, ect and ecr, which say nothing about what they are. Elsewhere they appear as Db, Ref, Catalog, Guard, Clock, AuditLog, Uow, or as data, reference and inventory. Reading returns, the no-sale drawer audit or sale lookups means first working out which name maps to which service. I want each collaborator to have one clear name across every part of the class, with no change in behaviour.

In this part of PosService, every dependency goes by a name whose meaning is unclear. The return flow calls ecs.RequireAsync for the "sales.void" authorization. It loads and locks the original sale through ecm, resolves the warehouse through ect, reserves a credit note through ecx, and falls back to ecp.NextForBranchAsync for the ReturnTicket series. It stamps the new sale with ecr.UtcNow. OpenDrawerAsync writes its audit entry through ecq and saves through ecn. GetSaleAsync, the lookup by number, OpenSessionForRegisterAsync, RequireDraftAsync, RequireProductAsync and LoadLinesAsync all query through ecm.

The other partial files use a different set of names for what are clearly the same services. Db.Query, data.Query and _store.FindAsync all play the role ecm plays here. Ref, reference and _context expose BusinessAsync and CountryAsync, like ect here. Guard and Clock match ecs and ecr. The class is one type, so each service is probably a single field or parameter, and the extra names are spelling drift. That drift is the whole problem: someone following a sale from hold to checkout to return has to carry a translation table in their head.

I'll settle on one underscore-prefixed name per role and use it in every partial. Those names are _data for queries, locking, find and count. _reference covers country, business, register-to-warehouse and payment rates. The rest are _guard for authorization, _clock, _audit, _uow, _fiscal for credit-note reservation, _numbers for series, _catalog and _inventory. I considered keeping the old names and adding forwarding properties with readable names, but that would leave two ways to say the same thing. The other files already lean toward the underscore convention, for example _context and _store, so converging on it is the smaller step. While touching the draft part, I'll also drop the redundant "Draft" from the draft-to-DTO method so it reads like the sale overload, and update its callers.

The work is a mechanical rename, so nothing should change in behaviour. Order matters in one spot. The original sale is locked before earlier returns are summed, and the comment says the remaining quantities depend on that. I'll keep the LockAsync call in place and only change the receiver. AuditPlaces.ForAsync takes the data accessor as an argument, so it now receives _data, which is the same object. I need to watch for shadowing. Where a method parameter or local is already called data, reference or inventory, the old bare names may have bound to something other than the field. I'll check each such site before renaming, so the new field name doesn't silently take over from a local.

The declaration site also has to change: the constructor or field list that brings these services in must declare the new names. Every partial file of PosService needs the same pass, or the build breaks. That includes the pricing and stock file, the held-sales file and the DTO file. The DTO file gains a using for the auditing namespace because of new audit-related code there. Any caller of the renamed draft DTO method outside the class needs updating too, and I should search for it.

Since nothing should change in behaviour, the existing tests are the safety net. I'd want coverage to pin a return that reuses a reserved credit-note number and one that takes the next ReturnTicket number. It should also cover a return that respects quantities from earlier returns on the same sale, a no-sale drawer open that needs a reason and writes one audit entry, and sale lookup by a number with stray spaces and lowercase letters. If those hold after the rename, the wiring is intact.